The feed and offers adapters decide whether to draw an organization row by checking different relation types: ClientOrganizations in the feed, NearOrganization in offers. Organization entries should be recognized by one shared relation type in both lists, so they render consistently and don't drift apart.

Right now the feed adapter sends a row to GetOrganizationView only when its RelationTypeId equals SuggestedProductRelationType.ClientOrganizations. The offers adapter does the same test against NearOrganization. Everything else becomes a product row. With two separate values for "this is an organization", each list keys off its own constant, and an organization entry carrying the other value falls through to the product layout. I'm settling on a single Organization value and pointing both GetItemViewType and GetView at it. Both methods have to match, otherwise the view type reported to the ListView won't agree with the layout GetView inflates, and convertView recycling will hand back the wrong row type. The summary comment that names the type needs updating too.

The enum definition and whatever builds these entries live elsewhere and probably change along with this. I still need to check whether any other consumer or any stored or serialized id relies on the old ClientOrganizations or NearOrganization values. A test should confirm that an entry typed Organization gets view type 0 and the organization layout in both adapters, and that every other type gets view type 1.